The common divisors an expression reports for its terms are wrong. The per-term decimal divisor lists are ascending, for example {2,3,6}, but the routine that intersects them gives up on a match too early or too late. Its "still found in every term" check also compares against the wrong counter. It can also throw when a term has no complex divisors at all. For example, an expression built from 6, 12 and 18 should report the divisors {2, 3, 6}. This matters because later simplification relies on that shared set.

CalcutaleDivisors walks each divisor of the first item and counts how many of the other items contain it. The counter starts at 1 and must reach the item count. The inner scan over another item's decimal divisors stops as soon as it sees a value smaller than the one being sought. That test assumes a descending list, and the old summary comment's example, {6,3,2,1}, assumes one too. The lists are actually ascending, as {2,3,6} for 6 shows. So the scan stops on the first element below the target and misses real matches. It should stop once the values pass the target, and since the list is sorted any match lies before that point.

The early-exit check after each item is also wrong. In the first loop it is `counter <= i` and in the other two it is `counter < i`, where i indexes the first item's divisors. After item j, a divisor present in every item so far leaves the counter at j + 1, so it is missing exactly when the counter is at most j. I am using `counter <= j` in all three loops so they agree.

The complex-divisor loop reads `ComplexDivisors.Length` directly. That array can apparently be null, and the surrounding code does not rule that out, so I am guarding both the outer and the inner loop. With those guards, a first term without complex divisors yields none, and a later term without them simply fails the match. I am leaving the identity-based comparison of complex divisors as it is, and I am correcting the summary example to ascending order, {2,3,6} and {2,4} giving {2}.

A test should check that an expression of 6, 12 and 18 gives exactly {2, 3, 6}. The stale divisor caching in Term's arithmetic, which other work addresses, feeds into this as well.